Several places in the chart code convert data values to screen pixels, and each one has its own copy of the same logic. That logic maps X and Y through their axes and swaps the coordinates when the chart area is inverted. Alarm zones, bar rendering and high/low rendering each do this on their own, with small differences in form. This repetition makes it easy for one place to handle inversion or box normalisation differently from the others. The mapping should have one shared definition that all these renderers use, with no change to what is drawn.

The alarm zone draw method takes the area's AxisX, picks AxisY or AxisY2 from m_GroupIndex, and reads IsInverted. It then calls a private static ToPixel that swaps px and py when the area is inverted. For rectangles it maps both corners and normalises them with Min/Max into a RectangleF. BarRenderer has its own ToPixels that does the same thing in one step. HiLoRenderer has yet another ToPixel, which threads xAxis and yAxis through DrawCandle. That is three copies of one rule, and a future fix to the rule could reach one renderer and miss the rest.

The right owner is ChartAreaCore, since it holds AxisX and the inversion flag. I'll add two overloads there. One maps a point given a Y axis, because alarm zones and bars can target either AxisY or AxisY2. The other maps the box spanned by two points, normalised with Min/Max. I'm keeping the Y axis as a parameter instead of passing an X axis as well, because every caller uses AxisX anyway. On ChartRendererBase a small ToPixel(x, y) over ValueAxis lets HiLoRenderer drop its axis arguments. BarRenderer's old helper took its arguments as x1, x2, y1, y2, while the new one takes x1, y1, x2, y2, so I must reorder the arguments carefully at that call site.

Inverted charts are the edge case that matters. In the old BarRenderer code the inverted branch built the box directly from the swapped values. The new path swaps each point and then takes Min/Max, which should give the same rectangle. Tests should compare alarm zone rectangles, polygon vertices, bar bounds and candle bodies before and after the change, on both normal and inverted areas. They should also cover zones on AxisY2 and zones with reversed Min/Max corners.